The cross-section types that describe component profiles are supposed to use the isl_ prefix, as isl_ComponentCrossSection and isl_ComponentCrossSections. This class and the forms that fill profile combos and manage the section list still use the old garvotor_ names. The names are mixed across the code, and those references need to match the intended names so the solution builds again. Behaviour must not change. The trunk is still a plain circle, a missing or empty top profile still falls back to a circle, and the profile pickers still list the same sections and the empty entry.

This class builds a two-part vertical component from a trunk and a top. Each part has a cross-section. createTrunk always replaces trunkSection with a 20-segment circle of trunkDiamater / 2.0. When topSection is null or is the shared EmptySection, createTop does the same for the top and sets isStandardCircle. testShapeSection returns false for a null section or one with no entries in InnerLineList. The problem is only the type names. The fields, the TopSection setter, the testShapeSection parameter, the two constructions and the EmptySection lookup all use the garvotor_ComponentCrossSection names, but the section types are meant to be isl_ComponentCrossSection and isl_ComponentCrossSections.

I will rename the references directly. A using alias or a thin wrapper type under the old name would also compile, but it keeps two names for one concept, and the point is to make the naming consistent. The renames around this one go in both directions: coordsysTools moves to isl_, and d11Export and the message box move to garvotor_. So I follow the intended name for each type and do not replace one prefix everywhere. The check that needs care is the reference comparison, where topSection is cast to object and compared with EmptySection. It must still point at the same static instance on the renamed class. The profile combo adds that same EmptySection object as an item, so choosing it must still trigger the default circle.

The same rename is needed in the profile selection form, in the section management form (its list box casts, AddSection, saveData, resetInstance and GetGroupNames calls), and probably in other callers that still need a look. The main test is a clean build. Beyond that, tests should check three things. A null top and the empty entry both give a 20-segment circle of the top diameter. testShapeSection rejects null and sections with an empty line list. The combo still lists EmptySection first, followed by InnerSectionList.